The shared core test fixture no longer builds the services it hands out. The constructors of RasKeySettingService, MainService and HomeService now also need a portal HTTP client, a DNS filter setting service and an observable policy status. Each test either builds these itself or fails to compile. The fixture should own these pieces and supply ready-made main and home services. One test-only platform stub should replace the per-file copies. Tests should stay short, and adding a new constructor dependency should mean changing one place, not every test file.

Right now CoreClient wires up Data, Setting, History, Vpn, Password and KeyService. It builds RasKeySettingService from Keys, Data, Notify, Vpn and Proc only. Tests that need MainService or HomeService call the constructors directly with the fixture's parts. The settings test file also keeps a private NoBrowser class that implements IPlatformInfo. The constructors have grown: RasKeySettingService takes the portal client, and MainService and HomeService also take a DnsFilterSettingService and an ObservablePolicyStatus. Every direct call site breaks.

I'll put the new collaborators on the fixture as properties. The portal is an AocUserHttpClient built from an AocSetting with a localhost base address. These tests never reach the portal, and I'll say so in a comment so nobody expects network calls to work. The policy status wraps a ClientPolicyController built from that portal and Data. DnsFilter needs a platform, so I'm moving the NoBrowser stub into the fixture as a public nested TestPlatform and deleting the private copy. Main() and Home() factory methods give each test a fresh instance with the current argument order. I considered repeating the new arguments at each call site, but the next signature change would break every test again.

Other tests have to follow. The settings test uses CoreClient.TestPlatform. The password-trials test only needs IsMaxPasswordTrialsExceeded, and it can subscribe to that on the password service directly, so it no longer builds a MainService. The RemoveRasKey and proc tests use client.Home() and client.Main(). One thing needs a check: that building the policy controller and DNS filter service with the fixture's Data starts no background I/O that could slow tests or leave state behind at Dispose. Existing assertions should pass unchanged, which shows the wiring is correct.